Two things need fixing. When a compared table repeats a key on either side, the data diff gives no sign of it, so users cannot tell that some rows were left out of the comparison. They want each repeated key compared once and the number of repeats reported per side as a warning. The script runner also needs to behave predictably and be covered by tests. A script is split at lines holding only GO, in any case and with surrounding spaces. With a transaction, a failing batch undoes the whole run. With auto-commit, earlier batches keep their changes.

The script window currently does all the work itself. It splits the text with its own Batches regex, loops over the batches on one connection, and begins a transaction unless AutoCommitCheck is ticked, counting finished batches so it can report "Error in batch n". None of this can be tested without the window. I plan to move it into MergeModel: ForScript builds one ScriptItem per trimmed, non-empty batch with StopOnError set, and a new Apply(connection, inTransaction) overload runs the steps through a ScriptContext with no transaction when asked. The existing Apply(connection) keeps its transactional behaviour by delegating with true. The window then only builds the model and calls Apply. Its status message loses the batch number, since the model does not expose which step failed.

For duplicate keys, the comparison will count the rows on each side whose key was already seen, compare only the first, and expose LeftDuplicateCount and RightDuplicateCount. The view model turns these into LeftWarning and RightWarning. One test compares a two-row table with a repeated key against a copy of itself: it should get a single Unchanged row and a count of 1 on each side. The other test runs two inserts of the same key, separated by "GO" and followed by an indented lowercase "go". It checks that there are two items, that the transactional run throws and leaves the row count at 4, and that the auto-commit run throws but keeps the first insert, so the count becomes 5.